In the Aging and Time reports, the end date does not include the end day itself. The range stops at midnight at the start of that day, so with the default end date of today, nothing that changed today appears. Users have to pick tomorrow as the end date to see today's activity, and the tests do the same. Reports should count the whole end day, so the default "today" behaves the way users expect.

The Aging and Time chart code turns objChartInfo.EndDate.Date into system time and uses it as an exclusive upper bound. The history query also filters ChangedDate < EndDate.Ticks. Because Date truncates to midnight, every change made on the end day is left out. The test file works around this by setting ddlEndDate to "5" and txtEndDate to the next day from a Tomorrow() helper, and a comment says so outright. That is a workaround for the bug, not a test of how the report should work. I'll move the bound to EndDate.Date.AddDays(1) everywhere a dtToDate is built for these reports, and in the history SQL's ChangedDate bound. I'll keep the comparison exclusive rather than switch to <=, because an exclusive next-midnight bound takes in the whole day with no trouble over fractional ticks. Interval counts that come from dtToDate probably shift by a day, so the monthly interval count still needs a check.

In the tests I'll drop Tomorrow() and submit the default form instead (only ddlPerPage "0" for Aging, nothing for Time). That way the tests pin down that the default end date of today counts today's changes. Aging should still produce 21 rows with Active|2, Closed|1, Resolved|1 in the first interval, and Time should still give Active|4, Closed|1, Resolved|2. The CultureInfo import may no longer be needed, but it probably still has other uses.